The signage player can stop working for good in three ways. When the slideshow call on a page keeps failing, the player rewrites the template and retries over and over without end. A video whose play duration in milliseconds is not a whole number, such as 32.45 seconds, makes arming the duration timer throw instead of setting 32450 ms. And if anything throws during a scheduler tick, the "tick in progress" guard is never cleared, so no further ticks do any work. I want one retry only, fractional durations armed correctly, and a scheduler that survives a failing tick.

Today, when the slideshow JS call inside CallSSFnc throws, the catch logs the error, rewrites the temp template from disk, writes the HTML to the signage page and calls RunIt. The comment says RunIt calls CallSSFnc again. If the page still has no slideshow, that second call fails too and lands in the same catch, which retries again. Nothing limits this, so a broken template keeps the player rewriting and re-rendering for as long as the failure lasts.

I'll limit it to a single retry with a field, IsSSRetry. I set it just before the retry's RunIt call and clear it after that call returns. At the top of the catch, after logging, I return early if the field is set, so a failing retry is only logged. I could add a parameter to RunIt or CallSSFnc instead, but RunIt is probably called from other places, and a field needs no signature changes. A test should stub RenderSlideShowProperties to throw and then call CallSSFnc. It should see exactly two slideshow calls and a single WriteHTML. That WriteHTML comes from the catch's write, which happens only on the first failure.

The duration timer is armed with int.Parse((PlayDuration * 1000).ToString()). PlayDuration carries fractions, and the comment's example turns 10 into 10.45. For 32.45 the product is 32450.000000000004. Its string form is probably not an integer literal, so int.Parse throws and the timer is never armed. I'll assign Math.Round(PlayDuration * 1000) directly, since Timer.Interval takes a double anyway. A plain int cast would truncate, and a product that lands just below a whole number would lose a millisecond, so rounding is the better choice. The exact case to test is 32.45: the interval must be 32450 and the timer must be enabled.

The bigger issue is the SignageTimerStart guard in the parser tick. System.Timers ticks run on pool threads and can overlap, so the tick sets the flag and returns early if it is already set. Every exit below that point resets it by hand. The call to ParseTodayList has its own try/catch. The rest of that stretch has none: StopPlayingAndLogIt, both ParseEventList calls and GetDateTimeInDate. An exception from any of them leaves the flag true, and every later tick returns at once. I could wrap each call in its own try/catch the way ParseTodayList already is, but that is easy to forget when someone adds a new path. Instead I'll put everything after the flag is set inside try/finally, with the reset in the finally.

I'll keep the existing explicit resets before the returns and at the end of the try. They are redundant now but harmless, and they keep the flow readable. Exceptions will still propagate out of the tick handler, as they do today; the change only makes sure the guard comes back down. The duration-arming block sits above the guard, so it is outside the try. With int.Parse gone, it should no longer throw for fractional values.

For the scheduler test, I'll point a slideshow's TMP attribute at a template name that is not a number, schedule a playfromlist for the whole day, and set ParsedDay to today with nothing playing. Then I run a tick and assert that SignageTimerStart is false afterwards. I still need to check exactly where that failure is raised. If it is inside ParseTodayList, the existing catch handles it; if it escapes, the finally handles it. Either way the test pins down that a failing item does not stop the scheduler.